The sell_waste_day sales query for the price-tag/eShop export pulls receipts from every department in the database, not only those of the service's organ. A service configured for one organ therefore sends other shops' sales too. Only the sales of that organ's departments should go out.

The sell_waste_day case builds one header row per receipt per POS per day. It joins sell_waste_day to sys_depart on depart=code and filters on moditime and the transaction type. Nothing ties the rows to an organ, so receipts from every department come back, for example a branch under organ 0002 when the service runs for 0001. The format call already has the organ as argument {0}, so the narrowest fix is to add sys_depart.organ='{0}' to the where clause. sys_depart is already joined, so no new join or parameter is needed. I keep the rest of the query and the comment's behaviour as they are and only note the organ scope in the comment.

A test should seed two departments under different organs, each with a sale receipt. It should then run the eShop timer for the first organ and check that the outgoing payload holds the first receipt number and not the second.